The regular-expression filtering code that checks file names against the "match" and "don't match" patterns declares two string locals. Each one only copies a text box's contents right before a Regex is built from it. That adds clutter and repetition across four nearly identical branches. The filtering should be simplified to read the patterns directly, with exactly the same matching behaviour as today.

Right now the filter declares `matchs` and `dontMatchs` at the top of the regex section. In each of the four branches (case-insensitive or sensitive, for include and for exclude) it assigns `tbMatch.Text` or `tbDontMatch.Text` to one of them and then passes it straight into `new Regex`, with `RegexOptions.IgnoreCase` when the matching checkbox is checked. Nothing else reads these locals, so they are pure indirection. I'll drop both declarations and pass the text box text directly into the Regex constructor. `Regex regex` stays as the shared variable, and the try block stays as it is, so an invalid pattern still throws at construction inside the same try.

I considered going further and collapsing each if/else into a single construction with a computed `RegexOptions`. That would be a bigger reshaping than this cleanup needs, so I'm leaving the branch structure intact. The behaviour should be identical: the same pattern, the same options, and the same `IsMatch(fi.Name)` checks with inverted logic for the don't-match case. A test should confirm that include and exclude filtering give the same results as before, both case-sensitive and case-insensitive, and that a malformed pattern is still handled the same way by the existing try.